The Windows app's tests leave two user-facing behaviours unguarded. When the update service reports nothing new, the start-up update check should return no update and never show the "RENSATIX Desktop Update" dialog. The backup reminder window's OK button should stay disabled until the user acknowledges its disclaimer. Both need tests so that regressions are caught before users see them.

Other tests in this class already drive parts of the app directly, and this work touches only tests, not the code they exercise. For the update check, I point the `XrmsApiBaseUrl` setting at an in-process `LicensingServer.LicenseServer`. That server probably has no update to offer, but this still needs a look. I then run `new UpdateManager().CheckForUpdatesAsync(null)` synchronously. `CommonWin.Ui.AnswerDialogs` answers any dialog that pops up and records its caption, so the test can assert that the returned `ProductUpdateModel` is null and that no caption starts with "RENSATIX Desktop Update". Checking both matters, because a regression could still return null after it has already bothered the user with a dialog. The setting is changed on `Settings.Default`, which is shared state, so I should check whether other tests rely on that URL.

For the backup reminder, I show a `BackupNagForm` and find the OK `SimpleButton` inside its single `FlowLayoutPanel`. I assert that it starts disabled, tick the `CheckEdit` named "Acknowledge", and assert that OK becomes enabled. This ties the test to the control name and the button text, which is a deliberate trade: it pins down exactly the behaviour a user relies on, without needing any test-only hooks in the form.